Searching dossiers by a date currently ignores the date: even when the search text parses as a date, no date filter is built, so results are not narrowed to that day. Searching by date should return only dossiers from that day, treating the day in UTC.

Right now the method already parses the search input into a dateTime and turns it into dateOnly, but startDate and endDate never use it. Both are built from an empty string literal, so string.IsNullOrWhiteSpace is always true, both stay null, and startDateTime and endDateTime are always null. The date the user typed is thrown away, which is why date searches match nothing specific. The fix is to set both startDate and endDate from dateOnly, so the range runs from the start of that day (TimeOnly.MinValue) to its end (TimeOnly.MaxValue).

Converting a DateOnly with ToDateTime gives DateTimeKind.Unspecified. If the column is stored as UTC, the database provider may reject an Unspecified value or shift it. Npgsql with timestamptz is one likely case, though I still need to check which provider and column type are in use. So I mark both bounds as UTC with DateTime.SpecifyKind. That only changes the Kind; it does not move the clock time. I still need to look at where startDateTime and endDateTime are used later in the query, because until now they were always null and that code has probably never run. A test should check three things: a date search returns a dossier from that day, it leaves out dossiers from the days on either side, and input that is not a date still produces no date filter.